The method that builds the dynamic folder menu XML for the Outlook ribbon is harder to read than it should be. The shared braced GUID is stored in a variable called syncCopy, even though it serves every action, not just sync-and-copy. The combined GUID-plus-folder-name string is called spFolderId, even though it is a button tag and not an id. A placeholder string is also declared early and only used to hand back the builder's result. The names should say what the values are, and the generated menu and its tags must stay exactly as they are today.

Right now, when OISettings is present, the method starts a StringBuilder with OPEN_TAB and makes one braced GUID in the "B" format. Then it loops over AllMappingFolders. For each folder it joins that GUID directly to the MappingFolderName and switches on control.Id to pick COPYACTION, ATTACHMENTACTION, MOVEACTION or SYNCANDCOPYACTION for GenerateDynamicButton. At the end it appends CLOSE_TAB, copies the builder's string into xmlString, which was set to string.Empty at the top, and returns it. If settings are null, it returns string.Empty.

The names get in the way. syncCopy suggests the GUID only matters for the sync-and-copy action, but every case in the switch uses it. spFolderId sounds like a SharePoint folder identifier, but the value is only the tag passed to GenerateDynamicButton. Per the comments, the click handlers take Substring(38) of that tag to get the bare folder name back. I'll rename them to tagPrefix and tag, which matches how they are used. The xmlString local adds nothing, so I'll return btnNodesMail.ToString() directly and drop the early declaration.

I'm keeping the behaviour the same. The GUID still has to be created once, before the loop, in "B" format, because the existing comments tie the 38-character strip in the handlers to that format. The tag is still the GUID and the folder name joined with no separator, so Substring(38) still returns the bare name. Switching to another format or adding a separator would break the handlers, so neither is part of this. The edge case where an unmatched control.Id leaves action empty, so the menu may hold only the open and close tags, also stays as it is. Fixing that would be a change in behaviour, not a cleanup.

Every renamed variable is a local, so nothing else in the project has to change. The handlers read the tag at runtime and never see the variable name. A test should pin down three things: for each supported control id, the output XML contains one button per mapping folder with the right action; each tag's Substring(38) equals the folder name; and a null OISettings still yields an empty string.